When a PC file imported into the store is an APK, installing it on the phone fails in a fresh working directory because the local folder for app packages may not exist yet. Store startup should make sure that folder exists, so that imported apps can be staged and installed.

InitStore currently creates the DownloadManagerModel, stores it on ZenvolixGlobalModel.Instance, and loads LocalResourceManagerModel. Nothing creates an "APKFile" directory under ZalsatoGlobalModel.Instance.CurrentDirectory. The new test expects an imported APK to end up there as "localfile" plus its ID plus ".apk" after it is installed on the phone. A clean working directory, such as a test bench folder, probably lacks that folder, so writing the copy would fail. Creating it once during store initialisation is simpler than guarding every place that copies a local file. Directory.CreateDirectory does nothing when the folder already exists, so repeated initialisation is harmless. I also update the doc comment.

The folder has to be built with Path.Combine on CurrentDirectory, which needs System.IO and the Zalsato.FrameworkBase using. I should check whether APKDir refers to the same path or a different one. The test should confirm that the staged APK exists under the bench folder after the install.